Fetching a single order from Loja Integrada through OperacoesPedido.ListarUnico does not work. The GET request can go out carrying a JSON body, and newer RestSharp versions refuse that. Even when an order does come back, the customer's sex and person type and each item's product type are not translated into the Mivorio enums. Fetching one order by number should work and should give back a fully mapped customer and item list.

Right now the request builder attaches a JSON body whenever dados is non-null and is not an int. The comment there says an int only feeds the URL builder and the not-found message. Nothing in that condition looks at the HTTP method, so a GET whose dados is some other object still gets a body. RestSharp 106.10+ rejects that. The obvious fix is to also skip the body when RetornarMetodoRequisicao[servico] is Method.GET, because that covers every read service at once. Patching only the order lookup would leave the other reads exposed. The second problem is in the Loja Integrada entities. The enum properties Sexo, TipoPessoa and TipoProduto carry only JsonProperty, so the mapper probably has no rule for turning them into Mivorio.Ecommerce.Enumeradores.TipoSexo, TipoPessoa and TipoProduto. I'll add MapeamentoSet and MapeamentoGet with TipoMapeamento.Padrao to each of them, in the customer, item and product entities. One entity file needs the Mivorio.Mapper.Anotacoes using. Sexo is nullable, and I still need to check how the mapper handles a null there.

The test should serve one order from the fake server and call ListarUnico(55). It should assert that exactly one request went out, as a GET to /v1/pedido/55/ with an empty body. It should check the mapped Numero, Cliente.Nome, Sexo "f" becoming Feminino, and tipo "PJ" becoming Juridica. For the single item, it should check Codigo 40 parsed from the product URI, Quantidade 2 and TipoProduto Normal.